Several page classes in Priveren.Web.Client each declare their own strongly typed Profile and ApplicationInstance accessors that cast Context.Profile to DefaultProfile and Context.ApplicationInstance to ASP.global_asax. These copies should go so the pages compile cleanly and no longer depend on the ASP and profile types.

This page declares a protected Profile property that casts Context.Profile to DefaultProfile. It also declares a protected ApplicationInstance property that casts Context.ApplicationInstance to global_asax. Those two members are the only reason the file imports the ASP and System.Web.Profile namespaces. Other pages in the same namespace carry the same pair of properties, sometimes fully qualified and sometimes as expression-bodied members in a "Codegen" region. They tie the code-behind to dynamically generated ASP types, and the copies hide the inherited Page members. I am removing the properties everywhere, and the imports where a file has them, rather than moving them into a shared base class. Keeping a shared copy would only preserve the dependency on ASP.global_asax.

Before deleting them I need to search each page for uses of Profile or ApplicationInstance that rely on the typed members. Once the declarations are gone, such calls probably fall back to the base Page.ApplicationInstance or to Context.Profile, which have looser types. Any call site that needs the derived type would then fail to build or would need an explicit cast. The real check is that the project builds and that each page still loads and behaves as before.